Calling the helper that builds a log file path has a side effect. It resets the shared base folder to the assembly's "Log" folder, which throws away any folder set through Configuate or BaseFilePath. Building a path should not change configuration. The configured base folder should stay as set, and log paths should still resolve under the "Log" folder next to the assembly.

Today getAbsolutePath assigns the assembly Location to the static baseFilePath. It then replaces "UpgradeAccout.dll" with "Log" and combines the given path under that folder. So any call, for example from the log rotation code, overwrites whatever Configuate stored. The Log namespace has a near-identical copy of the helper with the same assignment. The fix is to compute the folder into a local variable in both copies and leave baseFilePath alone. Caching the computed folder in the shared field is the tempting alternative, but that is exactly what causes the clobbering. The existing behaviour stays the same: an empty Location returns path unchanged, the replacement is case-sensitive, and a rooted path passes through Path.Combine unchanged.

One caller checks for and deletes last month's backup using Constants.BaseFilePath + "\\" + name. The current log file, by contrast, is resolved through getAbsolutePath. That check probably only found the backup in the Log folder because of the overwrite. Once the overwrite is gone it would look in the configured folder, so it should resolve through getAbsolutePath too.

The test should call Configuate(dir) first. It should then assert that getAbsolutePath("x.log") still gives the assembly folder's Log\x.log, and that BaseFilePath still equals dir afterwards.